The export/import round-trip test sits in the same file as the plain settings tests, though it alone depends on the device's document picker to read the export back. It should live in its own part of the SettingsTests class, so that the picker-dependent scenario is clearly separated and easy to find.

SettingsTests is a partial class. This file currently holds the delete-progress test, which checks for "answered AlertDialog_Action_Yes" and TowerTicked after master mode. It also holds ImportingTheExportRestoresClearedProgress. That test ticks the tower, exports, clears progress and imports through "answer BreathCompanion.data". It then asserts three things: a "Share: " line appears, TowerTicked is absent between the clear and the import, and TowerTicked is back after the last "go //Checklists". That last test is the only one that leans on the document picker. I am moving it unchanged into a new partial file, with a comment pointing to SettingsTests.Device.cs for the picker side.

I am not rewriting it, because its script and assertions are already right. Only its location changes. It still relies on TickTheTower and TowerTicked, which must stay reachable from the shared partial class. The new file needs Xunit, and probably StringComparison resolves through implicit usings, but that still needs a look. Both copies must not coexist, or the build fails with a duplicate member. Running the suite once more should show the test is still discovered and passes.